Once a month's payroll is processed, there is no way to post it to the books. The processed salaries stay outside the accounts, and employees' rows never move to a "Posted" status. We need a service call that takes a month, year, voucher date and location and posts that month's processed salaries as a journal: salary expense debited, Salary Payable credited.

The payroll endpoints in this service, such as SaveUpdate_PayrollProcess and Delete_PayrollProcess, all follow the same pattern. Each one gets the extended data, checks for an expired subscription, checks a menu permission with FABConfigurationService.CheckForUserPermission, then hands off to a FABHRPayroll method inside a try/catch that logs and wraps the exception message. Posting is missing because nothing exposes it. I'll add SalaryPost(AbISalaryPost info) in exactly that shape, so error handling and permission behaviour match the other endpoints. It is gated on AbMenuMaster.SalaryPost with the Save action, and the actual journal work goes into FABHRPayroll.SalaryPost. The service contract also needs a JSON POST operation named "SalaryPost".

For the posting to resolve ledgers, the default chart maps Salary and Wages onto "Salary Payable" (2303). There is also a latent null in the ledger detail loader: attribute_applicable has to be initialised before indexing. The test should process two employees, post the month, and assert a single Salary debit of 37500.00 and a Salary Payable credit of 37500.00 under prefix AutoSalary2027-02. It should also check that Display_PayrollProcess then reports "Posted" for both employees.